When the only edit to a page is deleting a shape or cutting it out, the page is not marked as changed. Saving and reopening the project brings the deleted or cut shape back on its original page. Deletes and cuts should be saved the same way placing or moving a shape is, so removed shapes stay gone.

Placing or moving a shape marks its page as changed through UpdateChange, and the copy path does this in OnCopyed. The control's delete handler and its OnAdd handler do not. OnAdd also runs on paste, as its comment says. So a page whose only edit is a Key_Delete or Key_CtrX is probably never flagged, and saving skips it. The paste of a cut shape onto another page can likewise go unflagged on the target page. I'll call UpdateChange at the end of the delete handler and at the end of OnAdd. That keeps change tracking with the shape, which is where the placing and moving paths already put it, so I don't have to patch every keyboard command separately. Flagging a page an extra time on a plain paste does no harm.

The test needs a two-page project that is saved and reopened before any edits, so that the delete and the cut are the only changes. Then it deletes one rectangle, cuts another, pastes it on the second page, saves and reopens. The check is that the first page keeps only the kept shape, by CtrlName. The second page should hold exactly one rectangle, and its WinNo should be the second page's number.